This file no longer builds. Every rebar-grade check here compares `App.clsFunction.GetJRate(...)` with an HPB235 grade constant. That constant is referenced through a qualifier that does not resolve, so the project fails to compile.

The checks need to point at a grade constant that actually exists next to `GetJRate`. Behaviour must stay the same. HPB235 bars still get the hooked shape codes ("262", "102", "001", "207"), and other grades still take the other branch. Without this, none of the rebar shape calculations in this file can be built or used.

This file builds each bar's Wffs expression and then picks a shape code based on grade. About fourteen places compare `App.clsFunction.GetJRate(...)` against `PE.App.JRate.JFHPB235`. When the result is HPB235, they call `Project.clsPub.GetJCode` with the hooked codes, and otherwise they fall to the else branch. The argument to `GetJRate` is mostly `jTag.Rate`. The straight-bar cases use `tagJ.TagJ.Rate` instead.

The failure is the qualifier. `GetJRate` is reached as `App.clsFunction`, so `clsFunction` lives in a top-level `App` namespace, but nothing defines a `PE.App` namespace with a `JRate` in it. I'll put the grade constant where the function that produces the grade lives: a `JRate` class in namespace `App` holding `const int JFHPB235 = 1`. Every comparison then reads `App.JRate.JFHPB235`, parallel to `App.clsFunction`.

The code itself suggests two other routes. I could create a `PE.App` namespace just to satisfy the existing spelling, or add a using alias. The first invents a second `App` that has nothing to do with `clsFunction`. The alias hides where the constant really is. Qualifying as `App.JRate` is the plainest fix and matches the call it is compared with. A plain const int rather than an enum also keeps the comparison a simple integer equality.

That leaves a few things to check. `GetJRate` has to return an int, or something comparable to one, for `==` against an int const to compile. If it returns an enum, either the constant or the comparison has to follow suit. The value 1 must be what `GetJRate` actually returns for HPB235. Otherwise everything compiles, but HPB235 bars silently lose their hooked codes. Name lookup also needs a look. Inside `FenvoRo.Other`, a `FenvoRo.App` or `FenvoRo.Other.App` would shadow the global `App` and break both `App.clsFunction` and `App.JRate`. If that turns up, `global::App` would be the fix.

Beyond this file, I'll search the project for other `PE.App.JRate` references, since the same spelling has probably spread to other calculation classes. Anything that needs the hooked-versus-plain decision should compare against the same `App.JRate` constant. I'm leaving the `jTag.Rate` versus `tagJ.TagJ.Rate` split as it is, because this fix is only about resolving the constant. It is still worth a separate look to confirm both hold the same grade at that point.

A test should pin down the grade branch for each shape family. For an HPB235 bar, the "262", "102", "001" and "207" paths should produce codes from `GetJCode` with those shape numbers and the computed i_Wffs values. For example, the straight-bar comment gives A1 = 1200 and MaoLen = 300, so i_Wffs1 should be 1800 with code "001". A non-HPB235 bar should take the else branch in each case. One more assertion should fix `GetJRate`'s result for an HPB235 rate equal to `App.JRate.JFHPB235`, so a mismatch in the constant's value is caught and does not just flip every bar to the plain shape.